This Presentation-layer file imports namespaces it no longer appears to use: Core.UserInterface, Domain.Component.Interface, Domain.Schematic and Infrastructure.DomainEvent. That clutters the header, hides the file's real dependencies and gets in the way of reworking those areas. Only the imports the file needs should stay.

The file's header pulls in RalnoTo.Questor.Core.UserInterface, Domain.Component.Interface, Domain.Schematic and Infrastructure.DomainEvent beside the namespaces it actually draws on, such as FarPoint.Win.Spread, log4net, Core.Application, DataAccess, Licensing, Domain.Component.ProjectCosts and Domain.Project. These four look left over from code that has moved elsewhere. Other files in the Presentation namespace are getting the same tidying, so I am doing this one alongside them rather than leaving it half done.

I am only deleting using directives. No code in the body changes, so the behaviour should stay the same as long as nothing still resolves through those namespaces. The risk is a type name that only one of them supplies. A bare Schematic or an interface from Component.Interface is the likeliest case, and any such reference would now stop compiling. Extension methods are the quieter risk, since dropping their namespace can also break a call. A clean build of the project settles both questions. There is no runtime behaviour here to test, so a successful compile with no new warnings is the check.